The code that decides which boundary-segment results (temperature, wind, relative humidity) to offer and how to trim their curves still uses old names. It refers to the source type and to boundary visibility and bound type by names that no longer match the enumerations the rest of the computation and mesh code now use. Heat computation results should be recognised as supporting temperature. Visibility and bound-type checks should mean the same thing as in the boundary-condition factories. Results should keep appearing, or staying hidden, exactly as the boundary settings say.

Today `IsValueTypeSupported` treats a boundary segment as supporting temperature, wind and humidity only when the source component is `RSSourceCompTypeEnum.Environment`. The validity checks and filters then compare `CDBound.Visibility` against `Off`, `Inherited`, `AlwaysDraw`, `OnlyAfterTime`, `OnlyBeforeTime` and `OnlyBetweenTimes`. They compare `BoundType` against `None`. Elsewhere the vocabulary has settled differently. The heat computation now tags its casting events with `RSSourceCompTypeEnum.Heat`. The boundary-condition factories test `BoundVisibility.Invisible` and `BoundTypeType.ADIABATIC`/`NORMAL`, and the mesh rule code tests `Invisible` and `ADIABATIC`. This file is probably the last holdout, so it either no longer builds or compares against members that mean something else.

The fix is a mapping rather than a redesign. `Off` becomes `Invisible`, the hidden state. `Inherited` becomes `Incompatible`, which is rejected alongside it. `AlwaysDraw`, `OnlyAfterTime`, `OnlyBeforeTime` and `OnlyBetweenTimes` become `Visible`, `VisibleFrom`, `VisibleUntil` and `VisibleBetween`. The bound type `None` becomes `ADIABATIC`, which matches how the factories return no condition for an adiabatic bound without a compound bound. The source check moves from `Environment` to `Heat`. I keep the structure of every method as it is. `TimeFrom` and `TimeUntil` feed `GetFuncAfter`, `GetFuncBefore` and `GetFuncBetween` exactly as before. Only the names in the comparisons change.

One alternative would be a translation layer or aliases that keep the old names alive. That would leave two vocabularies for the same concept and invite the same drift later. Another would be to fold the repeated guards in `IsTempValid` and `IsWindValid` into one helper. That is tempting, but it is a separate cleanup, and I'd rather keep this change a pure rename so the behaviour is easy to verify.

The edge cases sit in the humidity path. `IsRHValid` rejects a missing `Moist`, an `Incompatible` visibility and an `ADIABATIC` type. For an `Invisible` boundary it defers to the moisture settings' own visibility and returns true only for `Visible`. `FilterRH`, however, lets moisture `VisibleFrom` through as well, cut at `Moist.TimeFrom`. Since `FilterRH` first returns null whenever `IsRHValid` is false, that branch is unreachable today. The rename keeps this mismatch, and it needs a separate decision. The doc comments also mention the old names, so I update them too; otherwise they would describe states that no longer exist. The time-limited cases still dereference `t` with the null-forgiving operator, so callers must keep passing a non-null curve for those modes, as the summary says.

Other places probably still use the old member names, in particular wherever `RSSourceCompTypeEnum` or `BoundVisibility` is switched on in the results and UI code. Those need a look so that nothing still expects `Environment`. The compiler should surface most of them, but any serialized or persisted values keyed by name would need checking separately.

A test should pin down the mapping. A segment from a `Heat` source reports `Temperature` as supported when the bound is `Visible` and `NORMAL`, and does not when the bound is `Invisible`, `Incompatible` or `ADIABATIC`. `FilterTemp` should return the curve unchanged for `Visible` and trim it correctly for `VisibleFrom`, `VisibleUntil` and `VisibleBetween`. It should return null for `Invisible` and `Incompatible`, and for a segment no longer in its block's `BoundSegments`. For humidity, an `Invisible` bound with moisture `Visible` should give the curve, and an `Invisible` bound with moisture `VisibleFrom` should give null.